The packet-parsing code still uses short, meaningless field names such as `ffg` on the PvP data. This makes the match-user parsing hard to read and review. These fields should have descriptive names so maintainers can follow the code. Parsing behaviour must stay exactly the same.

Right now the match-user parser fills `pvpdata.ffg`. It allocates an int array of 10, zeroes every slot, then copies each entry's "state" from `match_user_list` into the same index. It then switches on that value to set `arena_result_state` on the matching `RankerInfo`. The name `ffg` says nothing about what the array holds, and the same kind of opaque name sits on the ranking log list, the loot fields and the battle result. Those are being renamed alongside this.

I'm only renaming `ffg` to `WeakTypeCounts`, using a straight rename rather than wrapping it in an accessor. Allocation, zeroing, indexing and the switch stay exactly as they are. Every other reader or writer of the field, probably the PvP data class and whatever UI consumes it, needs the same rename or it won't compile. A test should feed a `match_user_list` with several states and check that `arena_result_state` on each ranker comes out the same as before.